The pet guard and rescue code is hard to read and keeps its thresholds in two places. In Guard a variable called `dist` actually holds a squared distance, so it is easy to compare it wrongly. The cleanup loop calls the loaded owner `keyOwner`, which says nothing useful. The rescue check uses a bare 5 for the fall-out-of-world height and a bare 2 for slot spacing, while the follow task keeps its own named values for the same things. I want clearer names and one shared source for these numbers, with no change in how pets behave.

Guard computes `(pet.position - owner.position).sqrMagnitude` into `dist`. It compares that against `GuardRange*GuardRange` and `GuardLeash*GuardLeash`, and takes `Mathf.Sqrt(dist)` only for the log message. The maths is right. The name is the problem: anyone who later writes `dist > GuardLeash` would be comparing squared metres against plain metres. Renaming it to `distSq` makes the squaring visible wherever it is used. It also matches the `bestDistSq`/`distSq` naming in the owner lookup that I am tidying in the same pass.

The rescue routine decides the pet has fallen out of the world with `pet.position.y < 5f`. It then teleports the pet with `SlotPosition(owner, 0, pet.world, 2f)`. `NecroFollowOwnerTask` already has `WorldFloorGuard`, which its Update uses for the same "near the bottom of the world" check, and `DefaultSlotDistance`, which is the default spacing parameter of `SlotPosition`. Keeping literal copies here means a later tweak to the follow task would leave the rescue path using stale numbers. I will reference those constants directly.

I could add local constants in this class instead. That still gives two definitions of the same concept. The follow task is the one that owns slot geometry and the floor guard, so it should stay the single source. I could also drop the explicit spacing argument and let the default apply. Passing `DefaultSlotDistance` explicitly keeps the call readable next to the existing comment about spacing, and it still follows that one constant.

The one real risk is the values themselves. The comments here say "below 5" and "2 as the spacing argument". I need to check that `WorldFloorGuard` is 5 and `DefaultSlotDistance` is 2. If they differ, this swap changes rescue behaviour, and I would have to decide whether that is intended rather than slip it in. The existing comments also quote these numbers, so they need a look if the values ever move. The `stuck` branch is untouched: it still needs `!fell`, a live target, and the pet more than `UnreachableBelowTarget` below it.

In the cleanup loop, `keyOwner` becomes `ownerPlayer`. The logic stays the same. A permanently removed pet's entry is dropped only once the owner entity is loaded as an `EntityPlayer`. The owned-entity record is removed only when its `ClassId` still matches `PetClassId`. If the owner is not loaded, the entry stays for a later pass. The same readability sweep covers several other spots: `num`/`a`/`entityAlive` in the follow task, `_t` in the wolf knockdown with its 2.5 literal replaced by `LeapHit`, the crosshair `size`, and the owned-entity loop variable. Each needs the same check that any named constant matches the literal it replaces.

Since behaviour should not change, tests should pin down the current thresholds. A pet beyond the leash is switched to returning and loses its target. A returning pet only clears that flag once back inside `GuardRange`. A pet below the floor guard is rescued to slot 0 at the default spacing. A permanently removed pet whose owner is absent stays in `TrackedPets`, and one whose owner's record has a different class leaves that record alone.